An NPC's weapon base damage always comes back as zero, whatever attack power the NPC has. The new gunner NPC's weapon damage is supposed to count toward the level's bullet attack sum, so it needs to report its real attack instead. Base damage should follow attackPower, with no separate value to set.

Right now GetWeaponBaseDamage is a virtual returning a float 0, and attackPower is a plain public field. There is also an existing obm value in the class that has nothing to do with either. So a subclass like NPC_40 can set attackPower from NPC_40_Data.getAttackPower, and the weapon damage query still says 0. My plan is to make attackPower a property over obm, so there is one stored attack value. Then the default GetWeaponBaseDamage can build its result from obm. I'm returning a small read-only WeaponDamage object with GetAtk instead of a bare float, so the damage is a distinct type that callers can't mix up with other floats.

That changes the return type, so every caller of GetWeaponBaseDamage and every override still returning float needs a look and an update. Turning attackPower into a property also breaks any use of it as ref/out, and any field-based serialization of it, which I should check. A test should set attackPower to the NPC_40 value of 10 and confirm GetWeaponBaseDamage().GetAtk() returns 10. It should also check that attackPower reads back whatever was written to obm.